The calculated-members control no longer compiles against the current framework. The module-type check that decides whether cube-level actions ("new on cube", and the "new on report" wording) are offered still refers to an enum member that is gone. The dimensions tree control is also created from a namespace it no longer lives in. The control should build again, still enable cube actions only for admin users in the admin module, and show the right hints.

The popup setup computes cubeActionsAllowed as MideLia.ModuleType == ModuleTypeEnum.Designer && MideLia.IsAdminUser. From that flag it picks the "NewOnReport" or plain "New" hint for _bbiNewOnReport. InitializeComponent creates _dtCalculatedMembers as LorsaZo.Windows.Forms.CalculatedMembers.DimensionsTree. Neither reference resolves any more. The module type is now ModuleType, and the value that stands for the admin/designer module is probably mtAdmin. DimensionsTree has probably moved up into LorsaZo.Windows.Forms. The sibling editor is being moved the same way: its MemberSelector and DateRangeUC now come from LorsaZo.Windows.Forms, and it imports OlapFramework. So I follow that pattern here.

I'd rather fix the references than keep a compatibility alias for the old type and namespace. These are designer-generated and simple expression sites, and a stale alias would only hide the rename. The typeof(DimensionsTree).Assembly lookups for resource strings need checking too. They must still resolve to the relocated type, and its assembly must still hold the DimensionsTree_PopUpMenu_* strings, or the hints go blank. I need to confirm that mtAdmin really means the same module the old Designer value did. If it doesn't, admins lose the cube actions or other users gain them. A test should pin down that, in the admin module, cube actions are allowed only when IsAdminUser is true, and that the hint text switches between the two resource keys to match.